The sign-up action on the logon screen, captioned "Đăng ký", works, but in code it is still called by the designer's generic default, simpleAction1, and so is its handler, simpleAction1_Execute. Anyone reading the controller, a stack trace, or the tests has to work out what "simpleAction1" means. The action and its handler should carry names that say what they do. Nothing users see should change: the same caption, category, target type and Id, and it should still open the Cognito sign-up page.

Today the controller's designer half declares a SimpleAction field named simpleAction1. InitializeComponent gives it the caption "Đăng ký", the category "PopupActions", a fixed Id GUID, and AuthenticationStandardLogonParameters as the target type. It wires Execute to simpleAction1_Execute in the other partial, which calls Process.Start on the Cognito sign-up URL. The only problem is naming. The generic name hides what the action is for, and it leaks into stack traces, which one test checks.

I'll rename the field to dangKyAction, after the caption, and the handler to dangKyAction_Execute. I'm doing this rather than keeping the designer default or just adding a comment, because the name shows up outside the file: in traces and in test assertions. The Id string must not change. XAF keys the action in the application model by Id, not by field name, so a new Id would break any model customizations or permissions that refer to it. Caption, category, ConfirmationMessage, ToolTip, TargetObjectType and the Actions.Add call all stay as they are, just on the renamed field.

Because the designer file and the code-behind are partials of one class, both have to change together, or the Execute wiring won't compile. The test that drives signUp.DoExecute() and expects a Win32Exception under Mono asserts that the stack trace contains the handler's name, so it has to look for "dangKyAction_Execute". That assertion also confirms the renamed handler is what actually runs. Other references to simpleAction1 elsewhere in the project probably don't exist, but I still need to search for them.